The row-binding code that works out a game's end date uses opaque local names (dy1 to dy4), which makes it hard to follow. It also computes a TimeSpan that is apparently never used. It should read clearly, with the same behaviour and no dead computations.

In the row-bound handler, the code finds the index of "天等级" in GameTask and parses the leading number as the task's day count. It adds the parsed DelayTime and then adds that total to GameStart to get dt. The locals are called dy1 through dy4, which says nothing about their roles. Right after dt, a TimeSpan ts is computed as dt minus Now. It probably has no later reader, but I'll confirm that in the rest of the method before deleting it.

I'm renaming, not restructuring. The index becomes tianIndex, the parsed day count nDaysSum, the delay nDelayDay, and the total nSumDays. Parsing, the AddDays call and the GameStart comparison all stay exactly as they are. Existing edge cases are unchanged: a missing marker makes IndexOf return -1 and Substring throw, and non-numeric DelayTime makes int.Parse throw. A test only needs to check that dt and the displayed litState are identical before and after for representative rows.